For a school that works in semesters, the global marks view for a student and subject (/api/avaliacao/global/{matricula}/{disciplina}) should follow each class's configured assessment moments. A moment's mark should appear in its semester column only once that period is marked for publication. Marks for unpublished moments, including interim ones, must stay hidden, and the trimester columns should stay blank. The year-end CIF and exam values should not appear while the year's final moment is still unpublished. Otherwise families could see marks the school has not released yet, and nothing currently guards this case.

The global view's test file already covers the professional course listing, but no case covers a school with UsaSemestres set. The endpoint probably reads the class's ConfigMomentosAvTurma from Turma.DadosExtra. It has to map each period to a column through PeriodoClassico: 1 goes to S1 and 3 goes to S2, and Intercalar periods stay out of the regular columns. It also has to check the matching ConfigExtra entry's Publicar flag before it shows the AvaliacaoPeriodo mark. I still need to confirm in the service that the flag is looked up by IdPeriodo and not assumed from dates. I also need to confirm that the CIF and exam values from ClassificacaoSecundario are held back until the final semester is published.

I plan to pin this with a single fixture built to catch each likely mistake. The Escola row goes into the Mensagens database with UsaSemestres true and AnoInicialSemestres 2024. The class gets three periods: 7 for the first semester, published; 8 for the second semester, unpublished; and 9, an interim period inside the first semester, also unpublished. The student has marks in all three: '15', '17' and 'Bom'. A ClassificacaoSecundario row also carries Nota, CIF, Exame and Final values. The joined assertion "15||||" across S1, S2, T1, CIF and Ex1 then covers every rule at once. S1 shows 15. S2 stays empty even though a 17 exists. The interim 'Bom' does not leak into S1 or T1. CIF and Ex1 stay empty while the second semester is unpublished.

The Escola row lives in a separate database that the shared Dados setup probably does not reset. So the test clears the Escola table in a finally block, which keeps the semester setting from leaking into other tests that expect the trimester layout. If the current code shows unpublished marks or fills T1 from PeriodoClassico 1, the production logic has to change too, not only the test.